In multiplayer, when a player starts the kick-off, either by holding pass or by letting the auto-release timer run out, the clients are told the kick-off is happening. The kicking side never gains control of the ball's networked state, though. The ball's movement after kick-off should be driven and synced from the side that kicked off.

In the kick-off state, when multiplayer is on and the pass button is held or timeCounter drops below zero, the code looks up the application reference. If one exists, it broadcasts message 400 with NetworkGameFSM.KICK_OFF, and that branch even has an empty line where something was probably meant to go. There is a second path that fills fsmData with a team player and also broadcasts KICK_OFF through SimpleGameManager.Instance.multiplayerApp before switching to GamePlayerState_LoosePassing. Neither path claims the ball, so the ball's network authority probably stays wherever it was before. The kicker's pass then either is not replicated or fights with another owner's updates.

The fix is to have the kicking side take authority over player.manager.Ball.networkInfo through the app's context. This has to happen before the broadcast on both paths, so that clients reacting to KICK_OFF already see the new owner. I keep the existing null check on applicationReference for the first path. The second path uses multiplayerApp directly, as it already does. A test should check that after kick-off in a networked session, the kicking peer owns the ball and the pass moves the ball on every client.